In the courier rates admin form, several "new" actions fail when no rate is selected in the rates grid. Creating a new rate, a new urban line, or a new national line with an empty selection currently throws a null reference error. A new rate should still open without a preselected code. New urban or national lines make no sense without a parent rate, so those actions should quietly do nothing.

Today TarifaNueva, TarifaMensajeroLineaNuevo and barButtonItemNacionalNuevo_ItemClick all read MenGt.Seleccion.TarifaCodigo directly. When the grid is empty or nothing is focused, Seleccion is probably null, so each of these dereferences throws. The three cases differ, though. A new rate only copies the selected rate's code into the editor as a starting value. So it can go ahead with a null code. I use a null-conditional access there, assuming TarifaMensajeroCodigo accepts null, which still needs a check. The new urban line (TarifaMensajeroUrbanoLineaVO) and the new national line (TarifaMensajeroNacionalLineaVO) both need TarifaCodigo to tie them to a parent rate. Opening their editors with no parent would only move the failure into EntrarNacLin or the urban editor, or produce orphan lines. For those I return early when Seleccion is null, rather than applying the same null-conditional.

I could disable the buttons whenever the selection is empty, but that means tracking selection-change events. A guard at the entry points is smaller and covers keyboard or other callers too. Other handlers in the form that read Seleccion, such as edit or delete, may have the same issue and are worth a look. A test should cover three cases with an empty grid: the new-rate editor opens with a null code, both line actions do nothing and throw no exception, and with a rate selected all three still pass its code through.